When several available heaters share a model number and differ only by their heat-stage feature, the default full-load heater is picked by model alone, and the default staging option is then looked up again by model. The result can pair a heater with the wrong number of stages. The selected heater and the default staging option should both match the stage the option calls for. Separately, entering airflow is sometimes never set, and it should always be set.

In the staging loop, DefaultFullLoadHeater is set to the first entry in AvailableHeaters whose Model equals the option's HeaterModel. Heaters that share a model but carry different heat-stage feature values are therefore interchangeable, and the first one always wins. After the loop, AllHeatStagingAvailability.DefaultHeater is found again by matching HeaterModel in options.MainHeaters. That can return a different staging option from the one that produced the heater. I'll tighten the heater match. When a heater has HasFeatureHeatStage, the option's FeatureOptionPairs must contain FeatureCodeHeatStage with a value equal to FeatureValueHeatStage. Heaters without a stage feature still match by model alone.

I'll also record the option that produced a non-null heater and use it directly as DefaultHeater, rather than doing a second model-only lookup. The CopyOf call stays, so narrowing the part-load list still leaves the shared entry alone. The reheat branch between the lookup and the null check may swap the heater. I record the option only after that branch and after the null check, so the option matches what ends up in DefaultFullLoadHeater. If nothing matches, the recorded option stays null and DefaultHeater is null, as before.

On airflow, the E3 update runs only when Config.UseE4AirFlowMethodology is true. When the earlier condition is false and that flag is also false, UpdateFlowRates is never called. Making the E3 update the unconditional fallback fixes that.

Tests should check three things. First, two same-model heaters with different stage values each pick the right heater and option. Second, a heater with no stage feature still matches by model. Third, entering airflow is set when the flag is off.